The connection quality assessment never hears about the RTCP reports that arrive in raised control frames. Round-trip time per stream therefore stays unknown. Each received report block should reach the round-trip filter of the stream it describes, so quality figures reflect real reports.

The class keeps a ConcurrentDictionary of RoundTripTimeFilter objects keyed by synchronization source, plus a filter type, but nothing feeds report blocks into those filters from the raised control frames. I want an entry point that takes the MediaControlFrame array as it is raised. From it I pick the ReportControlFrame instances and flatten their ReportBlocks. Each block goes to _filters.GetOrAdd(block.SynchronizationSource, CreateFilter), so a stream gets its filter on its first block and no separate registration step is needed. GetOrAdd suits the concurrent dictionary if frames come in on several threads.

I take one ManagedStopwatch timestamp per call and share it across every block in that batch, since they all arrive together. The input can be messy, so a null frames array returns early, a frame whose ReportBlocks is null counts as empty, and null blocks are skipped. The caller that raises control frames still has to be wired to this method, and that needs a look.

Tests should check that filters are created per SSRC, that repeated blocks reuse the same filter, that non-report frames are ignored, and that null inputs do nothing.